The named-pipe IPC server shares its message queue between the pool thread that reads client messages and the code that processes and answers them, with no synchronization. Under concurrent access the queue can be corrupted, or a request can be lost or handed out twice. Access to the queue needs to be thread-safe so every request is answered exactly once.

Right now `msgQueue` is touched from several places. The read handler on the pool thread calls `Enqueue` when `server.IsMessageComplete`. Server setup calls `Clear` to drop leftover requests before `BeginWaitForConnection`. The processing loop checks `msgQueue.Count > 0` and then calls `Dequeue`. The comment says `clientHandler` runs on a pool thread, so these can overlap, and a plain `Queue` is not safe for that. The separate Count check and Dequeue is also a check-then-act race: a `Clear` in between makes `Dequeue` throw on an empty queue.

I'm putting a `lock` on `msgQueue` around every access. In the loop, the emptiness check and the dequeue go inside one lock, and processing happens outside it so the reader thread isn't blocked while a reply is built. I could switch to a ConcurrentQueue with TryDequeue, but that changes the field's type and usages I'd still need to check. A lock keeps the type. A test should enqueue from one thread while draining and clearing from another, and check that nothing throws and no message is lost or duplicated.